Winning the final board is detected by comparing against a hard-coded board count of 30. Distinct colors on the board are counted by scanning a fixed five color slots. If the session's board list or color limit changes, victory fires at the wrong board or colors go uncounted. Both checks should follow the session's own configuration so the game stays correct when content is added or trimmed. While in this code, the confusing local names (a "card" color, a two-letter color variable, and a timings array called "ticks" beside a ticks field) should be made readable.

BoardWon decides the game is over when board + 1 == 30. ColorsOnBoardNow builds a bit set from colors[row, col] and then tests bits 0 through 4 only, because its loop runs i < 5. Both numbers restate facts the session data already holds: the number of boards and the maximum number of colors a board can use. Any change to the board list or color set would leave these literals stale. GameWon would then fire early or never, and the color count would drop any color at index 5 or above. So I want BoardWon to compare against SessionData.nBoards and the counting loop to run up to SessionData.maxNColors. Reading the values from the session keeps one source of truth, which is better than updating the literals or adding a local constant that could drift the same way.

The shifts in ColorsOnBoardNow also mask with & 31. Color indices are small non-negative values below the color count, and C# already reduces an int shift count to its low five bits, so dropping the mask changes nothing at run time and makes the code easier to read. The bit set is an int and each bit is tested with > 0, so counting only works while maxNColors stays at or below 31. That is worth a check against the session data, but it is far above any plausible palette.

The rest is renaming with no change in behavior. In ScoreBoard, cardColor becomes boardColor, since there are no cards. In the board setup loop, ce becomes color. In BoardTimings, the local that holds SessionData.timings[this.board] is currently called ticks, the same name the setup code uses for the per-cell ticks grid. Renaming it timings removes that clash. The summing, scaling, sorting and reversing stay exactly as they are.

A test should play through, or simulate, wins up to the last board and confirm that GameWon is reached exactly when board + 1 equals SessionData.nBoards and not before. A second test should fill a board with every color up to maxNColors and check that ColorsOnBoardNow returns the full count, including indices above 4.